In the create-game lobby, the "Max AI" panels for Survival and YouVsBots only show a label, so the number of AI enemies can't be changed and ConnectMenu.maxAi never moves. Players should be able to step through sensible per-mode values, as the kill-count panels already allow.

Right now the lobby builder creates MaxAiOption, MaxAiOption2 and MaxAiOption3 with the plain Option helper. Its own comment admits no lobby script steps ConnectMenu.maxAi, so those panels only name the setting. The kill-count panels already do this properly through Kills, which attaches ListHandlerMaxKills and wires Previous/Next through Steps. I'll mirror that pattern with a small MaxAi builder that attaches ListHandlerMaxAiSP, fills in its text and numbers, and hooks up the buttons. That is better than duplicating the wiring inline. Survival gets 2, 4, 6, 8, 10, and YouVsBots (MaxAiOption3) gets 1, 2, 3, 4, 5. I'm leaving MaxAiOption2 as it is for now. The comment above that block is now stale and should probably be reworded.

The lobby test should pin the actual stepping. Selecting Survival and pressing MaxAiOption/Next should give a maxAi of 4. Selecting YouVsBots and pressing MaxAiOption3/Next should give 2. That assumes each handler starts at the first entry, so its initial index needs a check.